The generated controller files in the DataSheetManager DataSheet area carry long blocks of using directives for namespaces they never reference. Examples are Community, BusinessProfile, BusinessItemLibrary, ReferenceData, the MvcLib UI and attribute namespaces, and alert helpers. This clutter hides the code's real dependencies, makes the files harder to read, and ties the area to assemblies it does not need. The generated controllers should import only the namespaces they actually use. Their compiled behaviour should stay the same.

This generated controller, in the AlneDex.DataSheetManager.DataSheet.Controllers.Generated namespace, imports far more than it uses. Besides the System, MvcLib controller and expression namespaces, the MvcBase controllers and helpers, the common service contracts, and the DataSheet and Marketplace DataSheet model namespaces, it pulls in MvcLib.Attributes, Base, ComplexViewModel, UI.Constants and UI.ControlRepository. It also pulls in language and UI helpers, AlertData, and a cluster of Community, BusinessItemLibrary, BusinessProfile, BuyerProductLine, HierarchizedObject and ReferenceData model namespaces. They were probably copied wholesale from a generator template. Apart from the DataSheet and Marketplace DataSheet namespaces, the body likely refers to none of them.

I intend to drop the unused directives rather than add global usings or rework the generator output. This keeps each file self-describing and local, and it lines up with the same cleanup in the sibling generated controllers. The main risk is an extension method or attribute that resolves only through one of the namespaces I remove. Extension methods give no clue at the call site, so I need to check that the project still compiles. The sibling DataSheetManagerControllerGenerated also needs a look. Its base-type argument is being requalified as DataSheet.Models.DataSheetManagerModel through the DataSheet alias, and I should confirm that resolves. Another sibling gains a using for MvcLib.ViewElements because it depends on that namespace directly.

A successful build is the test that matters, with no new warnings or ambiguous-reference errors. A smoke test that the DataSheet controllers' actions still route and render would confirm that nothing changes at runtime. If the template that emits these files is kept in the repo, it probably needs the same trimming so the clutter does not come back.